The quest battle cannot be played through the program's command interface. A battle's cards and enemies respond to taps on the screen, not to clicks, and the screen listing never says where those objects sit. The Quest scene's battle view comes up without its gauges. Typing into a field of some common dialogs fails even though the game's own scripts find that field. I want the tests to play a quest from the title through a battle to its result, including a resume at Main and a continue after a loss, with commands that work the way the game does.

Today, Start fills the prefabs inline. It adds NavigationController to the NavigationDialog prefab, AssetBundleResources to CommonRoot, and CommonRootView, HeaderController and FooterController to GeneralUIRoot. On every scene load other than Main, it adds a SceneObjects object. In its first LateUpdate, that object instantiates FadeSceneLoad, WebApiController, SoundPlayer and NavigationDialog and makes an AssetBundleResources object if they are missing, then destroys itself. Besides frames and screen, Command knows click, type and call. The screen lists enabled labels and texts and marks clickable objects.

Battle input goes through Gesture taps on objects with colliders. Clicks cannot reach the cards. The PlayerCast and EnemyCast prefabs carry no collider, so a tap would hit nothing. I am adding a BoxCollider to both prefabs while they are being filled. I am also adding a tap command that parses two floats and calls Gesture.ShortTap. For every object with an enabled collider, the screen will list a "[tap x y]" line, with the position taken from Camera.main.WorldToScreenPoint and rounded. When Camera.main is null the line is skipped, so scenes without a main camera still list cleanly. An object behind the camera would give a meaningless position. That is acceptable for the battle's cards.

The Quest scene's BattleView has Gauges entries that are null. I will fill each null entry from the child named "Gauge" plus its index, which I reach through QuestSceneController.BattleControllerInstance.MyView. This has to happen early, before the battle uses the gauges. That is the reason scene placement moves from a LateUpdate object into the sceneLoaded callback itself. This changes the timing. The old comment waited for the end of the first frame so that any script that makes one of these objects would do so first. At sceneLoaded, Awake has run but Start has not. I need to check two things. First, no scene creates one of these singletons in Start, which would now give duplicates. Second, BattleControllerInstance is already set by the time sceneLoaded fires for Quest, because otherwise the lookup throws.

Rather than add more inline code to Start, I am collecting all of this into one static class with two public methods. Fill sets prefab contents before anything is made from those prefabs. Place runs per scene, returns early for Main, and does the gauge step only for Quest. This gives one place that says what each prefab and scene holds beside its named component, and Start shrinks to two calls.

Type currently resolves its path through Find. That probably only reaches objects that already exist. On these prefabs, the scripts reach a field with Transform.Find, which yields the child even when nothing else has created it. So Type will do the same. It splits the path at the first slash and matches the first part against the active root objects from Player.RootObjects. It then calls Find on the rest, or takes the root itself when there is no slash. It throws "no active object at" the path when the result is null or inactive, and sets a UIInput value or else an InputField's text, as it does now.

The tests should play full flows. The tutorial battle should be won by tapping cards, and the result should show coin 30 and the returned EXP, with the tutorial marked done. A quest left halfway should be offered again at Main, returning to the same enemy group with the coin already taken. A lost battle should be continued for exactly one stone, with CONTINUECOUNT at 1 and HP back to maximum. Alongside these, battle rule tests on the local data should pin down the damage arithmetic.